The element and document fields that hold an item's file or folder name have misleading names in code. Elements call it plain "Name", documents call it "DocumentName", yet the value is the WebDAV name that the share dialog, the security rules and the rename logic already read from `WebDavName`. Having two names for one concept, neither matching the property it maps to, makes it easy to confuse this field with the display name. I want both enums to name this field the same way, after the WebDAV name, and every place that looks up the name field to keep working exactly as before.

In this shell file the name field is used in two ways. The first column of the folder view, in three places, takes its caption and common name from `GetElementFieldCaption` and `GetElementFieldCommonName` for `ElementField.Name`, with the fixed format GUID and property identifier 10. In one place the item's own format is tried first and the general `elementFormat` is the fallback. Search hits then find their name through the extra field whose `ElementField` equals `ElementField.Name`, and show "unknown" when it is missing. None of this is wrong in behaviour. The only problem is the identifier: the value is the WebDAV name, and the security rule editor already fills this field from `_element.WebDavName`.

I plan to give the member one name in both enums, `ElementField.WebDavName` and `DocumentField.WebDavName`, and update every reference in the same pass. I considered adding the new member as an alias and keeping `Name` and `DocumentName`, but then two identifiers mean the same thing, which is the confusion I want to remove. The call sites go beyond this file. They include the field validation, extra-attribute conversion, share dialog max length, classification view model, doc-attribute parsing, item field renaming, the API name/value filling and the document field extensions. The compiler will point out any I miss.

The risky part is anywhere the enum's text form is used rather than its value. The document field extensions send `ElementField.<member>.ToString()` as the format of the "$NAME$" field. That string changes from "Name" to "WebDavName", so whoever reads that format probably needs checking or updating. I also still need to check how field view settings and extra fields are persisted. If they are stored by enum name, saved formats would stop matching. If they are stored by numeric value, I have to keep the underlying value the same. Several callers use `First` on the name setting and throw when it is missing, so a lookup that silently fails here would turn into exceptions.

Tests should confirm three things. The shell column still gets the caption the format defines for the name field. A search hit with the name extra field keeps its name, and one without it still shows "unknown". A format loaded from existing stored settings still resolves its name view setting and MaxLength.